When an order is saved from this screen, its 托运日期 (business date) keeps the time of day from the date editor, which starts at the current moment. The change-order and trip screens store only the date. New orders should store a plain date too, so the same field is consistent across screens.

When the order is built from the form, BusinessDate is set from date_BusinessDate.DateTime as it stands. That editor starts at DateTime.Now, so unless the user picks a different day, the stored value carries the hour, minute and second of the moment the form opened. 托运日期 is meant to be a calendar date. The change-order and trip screens already keep it without a time, so orders from here differ from theirs. That probably affects comparisons or grouping by date.

The simplest fix is to take .Date at the point of assignment. I could instead change the editor's initial value, but that would miss any path where a time still reaches the editor. Truncating at save time covers every case, including an edited order (fEditItem clone) whose date already had a time.

A test should check that the saved BusinessDate has a zero time of day, while the day the user chose is unchanged.